The director-act data access class gives wrong results once it has run more than one kind of query. After one lookup, a different check or lookup on the same object can silently call the wrong stored procedure. Examples are the next act id, whether a certificate number is in use, or the reg-member detail, summary and transfer data. Separately, saving MemberActDetail order numbers inside the batch transaction fails because the update does not run on the transaction's connection. Each method should always run its own procedure, and the order-number update should take part in the transaction.

Most of the command getters in this class share a few cached fields. The select-style getters all write into selectCmd. Those are GetPost_DirectorActCmd, GetDIsSubSetCmd, GetDNextActSubIdCmd, GetDNextActIdCmd, GetDMinMemberIdCmd and the three reg-member getters. The existence checks all write into existCmd. Each getter builds a fresh SqlCommand only when its field is null and otherwise returns whatever the field already holds. The doc comments even describe this: "only while selectCmd is null". So on the first call the field gets built for that getter's procedure. Every later getter that shares the field then gets back a command whose CommandText and parameters belong to someone else. That is the cause of the wrong-procedure behaviour. It depends only on call order, which is why it shows up as intermittent wrong answers rather than a clean failure.

The smallest fix that keeps the caching is to also rebuild when the cached command's CommandText is not this getter's procedure name. Each getter then compares against the exact name it assigns a few lines later, such as sp_get_DirectorAct_Next_ActId or sp_exists_CertNo_Already_DateOut. When the field already holds its own procedure, the cached command is reused as before. I considered giving every procedure its own field, or dropping the cache entirely. Both are cleaner, but they touch the field declarations and every getter's shape. The guard fits the existing pattern and leaves the rest of each getter alone. I'll also update the two doc comments that state the null-only rule, so they say the field is rebuilt when it holds another procedure.

The comparison has to match the string each getter really sets as CommandText, character for character. I need to check every getter body for that, including the ones using plain literals rather than verbatim ones. Otherwise the guard rebuilds on every call: harmless, but it defeats the cache. One consequence is that alternating calls between two getters now rebuild each time. Each rebuild allocates a new SqlConnection from MyConfiguration.ConnectionString. That should be acceptable as long as callers open and close those connections themselves, which still needs a look.

The transaction problem is different. GetUpdateMemberActDetailOrderNoCmd builds editMemActDCmd with GetConnection(). In the batch save, the adapter's UpdateCommand then gets myTrans assigned as its Transaction. myTrans probably belongs to insertConnection, so the command's connection and transaction do not match, and the adapter's update fails. I'll set da.UpdateCommand.Connection to insertConnection before assigning the transaction. Because the command is cached, it keeps insertConnection and myTrans afterwards. So I should check whether anything else calls GetUpdateMemberActDetailOrderNoCmd outside this transaction and would need its connection set again. The same CommandText guard goes on editMemActDCmd for consistency with the other getters.

I also need to look at other methods in the class that might share selectCmd or existCmd without going through these getters. Anything like that would now be overwritten in the same way.

Tests should pin down ordering. On one instance, call one getter, then a different getter that shares the field, and assert the second command's CommandText and parameter names are its own. Then call the first getter again and assert it switches back. Calling the same getter twice should return the same instance. For the transaction path, a test against a database should run the MemberActDetail order-number update inside the batch. It should confirm the update succeeds, commits with the rest, and rolls back with the rest when a later step fails.